The integration tests for the indoor water commands repeat the same reflective calls in several places. Whenever a test needs what 分水器 or 角阀及水嘴 would do, it rebuilds the argument arrays and looks up the manifold, washer tap and angle valve utilities by hand. Mono cannot compile those commands' result window, which is why the calls exist at all. The copies are long, easy to let drift, and bury what each test checks. A stray doc comment also sits above the wrong method. The tests should read plainly, doing that work in one place each, with the same behaviour and checks.

Today, the first model test presses "ManifoldInstance" and "AngleValveAndFaucet", expects each to fail with a message mentioning PresentationFramework, and then does the commands' work itself. It reads the public "rooms" field, creates a CreateManifoldUtil instance and invokes CreateManifoldInstance with a five-slot object array. It collects the washing-machine instances and invokes the static CreateWaterDrangesInstances on CreateWaterTapUtil. Finally it picks the CreateAngleValuesInstance overload whose second parameter is List<Room> and invokes it. The asserts read the fourth slot of each array, "创建成功" for the manifold and an empty string for the other two. The shared setup helper repeats all three calls without keeping the arrays, and the hot-water test repeats the angle-valve lookup. The same reflection sits in three places, each with its own array and lookup.

The cause is plain duplication. The overload lookup with its Single predicate is the most fragile piece, and it appears three times. A fix to one copy could easily miss the others. I want each of the three operations defined once, on the Run object that already holds Doc, Field, Util and All. Then every test calls it by name. Each method should return the argument array after the call, because the tests read the out/ref results from index 3. The setup helper and the hot-water test just ignore the return value. I'm calling them Manifold, Taps and AngleValves, so the test lines state intent. A short comment on the class explains why these exist: the real commands show a window Mono cannot compile.

Another route is a single generic "invoke utility" helper taking a type name, method name and arguments. But the three calls differ. One is an instance method on an activated object, one is static, and one needs overload selection by parameter type. A generic helper would have to carry all of that, and call sites would still spell out strings. Three small named methods stay clearer. The washer list also moves inside Taps. It is built from All<FamilyInstance>() at call time, so it still sees whatever is in the document when Taps runs, as before. Each call still makes a fresh array with Doc, the list, and three nulls, so nothing is shared between calls.

The order of effects must stay put. In the first test the manifold is created before the taps and valves are queried. In the setup helper the order is manifold, taps, angle valves, then "GsPipes", and I keep exactly that sequence. The hot-water test runs only the angle valves before the pipes, and it still does. I also drop the local rooms variables, since Field("rooms") is now read inside each method. The casts to List<Room> go with them; the reflective Invoke takes an object anyway.

While here, I tidy the pipe assertion in the first test. It builds nested int arrays from each pipe's curve. The rest of the file probably already has a Lines helper that renders pipes as "x,y,z x,y,z" strings. I still need to check its exact output format against the expected values "3000,1000,300 1200,1000,300" and "1200,1000,300 1200,4050,300". Switching to it makes this assert read like the others. There is also a dangling summary about following a connector through pipes and fittings. It sits directly above the 管径计算 summary, leaving two summaries on one method. It belongs on Follow, so I move it there.

No product code changes, so the tests themselves are the check. The same assertions must pass with identical values: the manifold's "创建成功" result, its position at 2355, 4050, 300, empty messages from taps and angle valves, the two pipe lines, two fittings, and the hot-water notice. The setup-driven and hot-water tests should pass unchanged too.